The two-port screen tests (the plain lux one and the lux/colour one) can only get their screen by finding the main window's Tools menu and clicking an item by its name. That ties every test to a menu entry which may not exist, or may not be offered, for the board setting under test. The tests should open each two-port screen the way the main window does for the part it has selected, and still register the screen with the window so the close is reported. The existing checks on ports, logging, light test, meter and gain must keep passing unchanged.

Today the helper `Open<T>(setting, item)` configures the emulated board with `MB2Board.Configure`, builds a `cDLS_Device_Mgr_FORM`, runs `cPELNEZA_Device_Mgr_Startup` and shows it. It then looks through `main.MainMenuStrip.Items` for the "Tools" entry and clicks `DropDownItems[item]`, using "miTwoPortLux" or "miTwoPortLuxColor". Last, it picks the only open form of type T from `Application.OpenForms`, turns off its `timer1` and pumps events. Every test depends on that menu item being present under that name and wired to the right screen.

That dependency is brittle. If the Tools menu is rebuilt, gated on part or licence flags, or loses those entries, the tests break even though the screens work. The `OpenForms.Single()` lookup also relies on nothing else of that type being open. The other screen tests, such as the TMG3992 ones, already build the form directly from a sensor ID, the EVM ID, a 0 and a `Demo_sFlags`. The two-port tests should follow that pattern.

I will change the helper to take a factory, `Func<sSensor_ID, sEVM_ID, T>`, in place of the menu item name. After startup I take `main.Mgr.Devices[main.cbDevices.SelectedIndex]`, so the part is the one the window has chosen, together with `main.Mgr.MB2_API.MB2_HID.EVM_ID`. I pass both to the factory. The callers become lambdas such as `(d, e) => new cTwoPortLux_FORM(d, e, 0, new Demo_sFlags())`, and T is inferred, so the explicit type arguments go. I need `lanvoVel.APIStructures` for `sSensor_ID`, `sEVM_ID` and probably `Demo_sFlags`.

The TMG3992 tests build a `cDLS_Device_Mgr_App` and show the form themselves. I do not want that here. The colour test checks that the window is told when the screen closes, and that link is probably made when the main window opens a child. So I still create the real main window and hand the form to its non-public `Open_Child` by reflection, with the existing `Any` binding flags. That keeps whatever the window does on open, such as registering the child and showing it, without needing the menu. Reflection on a private method is fragile too. But it follows the window's own path, which faking the registration in the test would not.

Some edge cases need care. `cbDevices.SelectedIndex` must be valid after `cPELNEZA_Device_Mgr_Startup`. With both ports holding the same part I expect index 0 to be selected, but this needs checking. If the index is -1, the `Devices` lookup throws and the failure should point at the scan, not the screen. A default `Demo_sFlags` may leave features off. The two-port screens should be checked to make sure nothing the tests touch, like `cbLogSamples`, `bStartTest` or `bLuxTest`, hides behind a flag. The `timer1` switch-off and the `DoEvents` pump stay as they are after the form opens.

What the tests must pin down does not change. The lux screen reads both ports and copies registers, logs up to the sample count and saves, and runs the light test once the new DUT matches the reference. The colour screen's title is "TMD3782, TMD3782", the meter sets the gain, and the window learns of the close. The colour voltage file test still finds `cTwoPortLuxColorTest_FORM` after `bLuxTest`. The class summary loses its mention of the Tools menu to match.